Converting OGC geometries into feature geometries gives wrong shapes. Linestrings, multilinestrings, polygons and multipolygons come out with their vertices joined by arcs, not straight lines, so plain WKT/WKB-style data is drawn and measured as curves. Geometry collections are also broken: when a collection holds more than one line or polygon, the members seem to overwrite each other, so the result does not match the input. Vertex lists from these OGC types should become straight-segment curves and polygons, and every member of a collection should keep its own geometry, nested collections included.

The factory turns OGC geometries into feature geometries. It keeps transient objects such as m_TransientMultiCurve and m_TransientMultiPolygon and reuses them. For a linestring it either builds a new MultiCurve or clears the existing one through its editor and adds the new points. Multilinestrings, polygons and multipolygons work the same way through AddCurve and AddPolygon. Every one of these calls passes CurveSegmentType.Arc. OGC linestrings and polygon rings are defined as straight segments between vertices, so the segment type is simply wrong. The points are read as arc parameters, and the result is curved or misshapen geometry. Every such call should pass CurveSegmentType.Linear. The point, Z, M and size arguments stay as they are, and the polygon path keeps adding every ring through AddPolygon before EditingComplete(true).

The geometry collection branch has a second problem. For each child it calls this.FeatureGeometryFromOgcGeometry and adds the result to the collection editor. That recursive call goes back through the same factory instance. A second linestring child would then probably get the same m_TransientMultiCurve object, cleared and refilled. If the collection editor keeps a reference and does not copy, the earlier member is silently changed. I still need to check what Add does with the reference, but depending on a copy being made there is fragile.

I could make the collection path clone each child's result. Another option is to stop reusing the transient members when called recursively. Cloning depends on how each geometry type copies itself. The second option would mean threading a flag through every branch. The simplest fix is to use a new FeatureGeometryFactory(m_coordsys) for each child. A fresh factory has no transient state, so each child gets its own objects and they cannot alias. It uses the same coordinate system, so the children still match the parent. Nested collections recurse through their own fresh factories in the same way. The cost is one factory allocation per child, which seems acceptable next to building the geometry. I should confirm the constructor taking a coordinate system does not do heavy setup.

Some edge cases need attention. Data with and without Z and M has to keep passing null for missing ordinates. A collection that mixes types, for example a point, a line and a polygon, should still work. A collection holding two children of the same type is the main case to check. The collection's own transient object is still reused across top-level calls. I am leaving that alone, since the caller gets it back after EditingComplete. Any other callers that relied on arc interpretation are probably wrong too, but I should search for them.

Tests should cover several things. A three-vertex linestring should produce a curve with linear segments and the exact input coordinates. A polygon with a hole should give linear rings. A collection of two different linestrings should produce two distinct members, each with its own coordinates intact after the whole conversion. A nested collection should keep its inner members separate as well.